The HTTP client wrapper's cancellation parameter is being renamed to `cancellationToken`, following the usual .NET naming. The card-view settings service still passes `token:` to it, so it no longer builds. It needs to keep forwarding the caller's cancellation token so that a cancelled request still stops.

In `CardsViewConfig`, every call to the client uses the named argument `token: token`. That covers the two calls that send `config` to "WebServices/CardsView", the `Delete` on `WebServices/CardsView/{ID}` and the `Get` of the config list. Each call is wrapped in a catch for `OperationCanceledException`. C# binds named arguments by parameter name, so once the wrapper's parameter becomes `cancellationToken`, these call sites stop compiling.

I keep the arguments named and do not switch to positional ones. The wrapper probably has optional parameters such as `timeout` before the token, so a positional token could bind to the wrong slot or break when the signature changes. The local method parameter can stay `token`; only the argument label changes. The same rename is needed in every other service that calls the client, such as `EventColors`, `FoldersConfiguration` and `EventsForCardsExpiration`. Any callers I don't touch here still need a look. The main check is that the project builds. A test should also confirm that cancelling the token still ends in the `OperationCanceledException` path.